The start-game test that checks the ball gets served to the shooter lane is brittle. It scans raw cabinet output for a trough coil pulse in a specific command format, so a change in how coils are pulsed or logged breaks it. The test should instead confirm that the game itself decided to load the ball, and that the shooter lane really counts as loaded before the skill shot is accepted.

Right now the test records how many cabinet lines exist before the start button is pressed. It then waits until one of the newer lines matches a regex built from the trough coil's index in coilControl.coils, something like "pulse… coil=N" or "which=N". That ties the test to the wire format of coil commands and to how coil numbers are assigned, none of which the test is about. What matters is that the game decided to serve a ball. So I'll wait on h.logged("LOADING BALL TO SHOOTER LANE") instead. That drops the `before` count, the regex, and the System.Text.RegularExpressions using. I'll also reword the comment so it says "trough" and not "trough coil".

The switch steps stay the same: open trough[0], then close shooter. The last assertion is weak, though. Seeing "SKILL SHOT" on the display doesn't prove the mode noticed the shooter switch. I'll require h.game.bbqMode.shooterIsLoaded as well as the display text, inside the same 100-tick window. That pins down the actual state change. I should check that shooterIsLoaded is reachable from the test and is set when the shooter switch closes.